The test of when ExtractBing reports what ChatGPT wrote is loose and hard to read. It only checks that the expected line is among the output, so extra or duplicated "ChatGPT wrote" lines would go unnoticed. The test should pin down the exact set of written lines for each page.

Right now RulesForWhatIsWritten calls Output.Capture around a new PleaseW().ExtractBing for each page. The first case uses Assert.Contains, which only confirms that "ChatGPT wrote:  or less" is one of the captured lines. A regression that prints that line twice, or adds a second "ChatGPT wrote" line, would still pass. The two negative cases use DoesNotContain with a StartsWith predicate. That works, but it repeats the same capture and filter boilerplate each time.

I want one small helper in the test class that captures the output of ExtractBing for a page and keeps only the lines starting with "ChatGPT wrote". If the class doesn't already have it, I need to add it there. With that, the positive case becomes an exact Assert.Equal against a one-element array, and the negative cases become Assert.Empty. The page with details but no token limit and the page whose two texts are identical must produce nothing. The empty data-state case still expects InvalidOperationException and stays as it is.